A driver has no way to open their own duty plan from the main window, only the plans view for everyone. Drivers should get a "Mein Dienstplan" entry showing their duties from today to two weeks ahead and letting them start today's own duty with the right vehicle.

To cover the driver's plan and the starting of a duty from it, the seeded test data probably needs one more duty for the account Fahrer. The other plan test already reflects this: today's plan gets a third row coloured yellow. That extra duty also feeds the per-account summary that this test reads. Today it expects Fahrer with 2 in one column and 50 in the next, probably a count and a share derived from it. With a third duty these become 3 and 33,3, written with a decimal comma under the German locale.

I am updating the expectations rather than moving the new duty to a separate account. The driver plan has to belong to Fahrer, so the summary honestly changes. In the last-duty row only the count moves from 2 to 3. The following 0 stays, so that view's figure does not depend on the new duty. The Admin and Leitstelle rows stay as they are, and no Leitstelle row may appear in the plain list. That pins down that only Fahrer's numbers shift.